Two helper problems need fixing. A command-line argument that exactly matches an option name is skipped, so bare flags are never recognised. Looking up the focused control relies on a native Windows call, and it should work with managed WinForms APIs alone.

In the option lookup, the loop skips any argument shorter than `sOption.Length + 1`. That means an argument exactly as long as the option, such as a bare switch with no value after it, never reaches the comparison. Lowering the bound to `sOption.Length` lets exact matches through while still skipping shorter arguments. The code after the check probably slices or compares past the option text, so I still need to check that an empty remainder is handled there and does not throw.

`GetFocusedControl` currently calls `GetFocus` from user32 and maps the handle with `Control.FromHandle`, then `Control.FromChildHandle`. I want to drop the P/Invoke entirely. The replacement walks `Application.OpenForms` and returns the `ActiveControl` of whichever form `ContainsFocus`. It still returns null when no form has focus.

There are edge cases. `ActiveControl` can be a container, such as a user control, rather than the innermost focused child, so callers may get a different control than before. If several forms report focus, as with MDI, the last one enumerated wins. Tests should cover a bare option, an option carrying a value, and the focus lookup with nested containers.